The level editor script reads and writes level meta-data with bare string keys "0" to "5". The reader has to rely on trailing comments to know which key means playability, terrain width and length, trick-mode time, gold score and gold time. The same keys are used wherever level meta-data is loaded, so one wrong digit in any place would silently break saved levels. I want this script to use the shared, named meta-data keys, and to lose its noise: redundant delegate casts and a misleading local name. Levels that are already saved must load exactly as before.

Right now `OnSave` fills `p_args.LevelMetaData` with literal keys "0" through "5". Each has a comment saying what it holds. The load path checks `metaData.MetaData.ContainsKey("3")`, "4" and "5" before parsing the trick-mode time, gold score and gold time. `UtilityLevelSerialization` already declares named key constants for this, for example `LEVEL_META_DATA_KEY_GOLD_TIME = "5"`. So this script duplicates the mapping by hand. If a key is ever renumbered in one place, the writer and the readers drift apart with no compiler error. That duplication is the real problem. The rest is readability.

The fix is to use the constants directly in both directions: `LEVEL_META_DATA_KEY_IS_PLAYABLE`, `_WIDTH`, `_LENGTH`, `_TRICK_MODE_TIME`, `_GOLD_SCORE` and `_GOLD_TIME`. I could introduce a local enum or a set of private constants in this class instead. That would just create a second source of truth, which is exactly what I am trying to remove. The serialization utility is the natural owner, because it is what other loaders go through.

The one thing that must not change is the on-disk format. Existing levels store "0" to "5". So each constant has to resolve to the same digit the literal used. I can see that `_GOLD_TIME` is "5". I still need to confirm that the other five constants map to "0" through "4" in the order the comments describe: playable, x size, z size, trick time, gold score. A mismatch there would make old levels look unplayable or lose their medal values. The `ContainsKey` guards stay as they are, so levels saved without the optional trick-mode entries still fall back to the -1 defaults already set before these checks.

In `Start`, the handlers are registered with explicit `(EventHandler)` casts on method groups. If `AddAdditionalLeftMenuButtonHandler` and `AddAdditionalLevelTabButtonHandler` take a single `EventHandler` parameter, the method-group conversion is implicit and the cast is noise. I need to check that neither method has an overload taking a different delegate type. If one does, dropping the cast would make the call ambiguous and it would fail to compile. The local `player` in the camera placement code actually holds the `PlayerStartPosition` object, not the player. Renaming it to `playerStartPosition` makes the raycast and `LookAt` read correctly without changing behaviour.

This fits a wider tidy-up. Elsewhere, `p_isBuildInLevel` becomes `p_isBuiltInLevel`, `p_isSupressNotFoundWarning` becomes `p_isSuppressNotFoundWarning`, and `originalCullingMusk` becomes `originalCullingMask`. Redundant `(float)` casts and parentheses go away, and two quality checks compare against `GameQualityType.LOW` instead of 0. The parameter renames are only safe if no caller passes those arguments by name. That is worth a quick search. The float casts are only redundant where dividing by `1000f` already forces floating-point division, which holds for the expressions being touched.

For verification, the test that matters is a meta-data round trip. Save a level with known playability, terrain size, trick time, gold score and gold time. Reload it and confirm the values come back, and that the raw keys in the saved meta-data are still "0" to "5". A level saved before this cleanup should also still load, with its medal values intact. Beyond that, I should confirm that the four extra buttons still appear and fire, and that the camera still moves above the start position when one exists.